Converted movies can disappear from MoviePod even when iTunes is switched off. The "remove from MoviePod" option should only apply once a movie has actually been handed to the library. Adding a file whose name matches a movie still in the queue gives no warning; it should ask, like an existing output file does, and the movie should appear only once. Sizes read slightly high, so a near-empty file shows as 0.01 MB. A file with no extension, or one in a folder with a dot in its name, gets a wrong name. All of this should be covered by tests.

In the Success branch of the list refresh, the movie is deleted whenever removeFromMoviePod is set, whether or not addToiTunes is on. With the library hand-off off, the user loses the only copy of the converted file. The condition has to require both settings. In genericAdd the overwrite prompt only checks File.Exists(movie.Location). A second add of the same source while the first is still queued has no output file yet, so nothing asks. I will also check MoviesList.ContainsKey(movie.Name), so the same dialog covers both cases. I still need to confirm that the path after OK replaces the existing entry rather than adding a second one.

The name logic, in both SetSourceFile and the Location setter, takes the text between the last separator and the last dot. If there is no dot after the separator, the length comes out negative and Substring throws. That happens with no dot at all, and also when the only dot is in a directory name, like "/home/u.v/clip". So when the length is negative I take the rest of the string. This covers both cases without splitting paths another way. The size getter adds .005 before formatting with "f2". That format probably rounds already, so the extra term double-counts and pushes tiny files up a step. I will drop it.

Next to these, the worker reads conversionProcess.ExitCode after the loop and treats only values above zero as failure. I will read the code into a local, dispose the process, and treat any non-zero value as a failure. When a Converting movie is deleted, the code sets cancelConvert and also deletes its file at once, while the encoder may still be writing it. The delete should happen only in the else branch. The comment will say the worker cleans up its partial file, which I still need to verify in the cancel path.

The tests should pin down each of these. The first test should have a converted movie survive with addToiTunes off. A second movie, converted with addToiTunes on and playlist off, should be gone from both the list and the store. The size test should show "0.00 MB" for the tiny clip. Adding "twice.avi", answering OK and adding it again should leave exactly one "twice" item. The name tests should cover "/home/u.v/clip" giving "/store/clip.mp4", and Location "/store.d/other" giving the name "other".